The config entry "Use_Old_Damage_Model" is read into a local variable named SkipInvincibility. That name appears to be left over from a different mod, and it says nothing about what the setting does. Anyone reading the plugin's startup code has to keep remembering that "skip invincibility" really means "use the pre-R8 tumor damage model", and this makes the branching around the SpawnEnemy clamping patch and the disable message hard to follow. The local should be named after the setting it holds. Behaviour, config keys and log output must not change.

In the plugin's load routine, the code creates a ConfigFile and binds a bool under section "General", key "Use_Old_Damage_Model", default false, with a description about the pre-R8 damage model. The resulting ConfigEntry is stored in a local called SkipInvincibility. Its Value is then copied into _oldDamage and printed in the configuration log line. It is checked against false to decide whether to apply the clamping patch and log "patched SpawnEnemy". It is checked against true to log that SpawnEnemy is not patched. It is also combined with isPresent from the Endskill.EndskApi lookup to print the "THIS MOD IS DISABLED" message. Every one of these uses means "old damage model", so the name is simply wrong and misleads whoever reads the branches.

The fix is a pure rename of the local to UseOldDamageModel, which matches the config key closely. I could instead read _oldDamage everywhere and drop the local entirely. That would also touch more logic, though, and blur a rename into a refactor. Keeping the ConfigEntry local and only changing its name keeps the edit mechanical and easy to review. I won't touch the config key string, the description text or the log messages. Changing the key would orphan existing users' settings, and the logs are fine as they are.

Since this is a local variable, nothing outside the method can refer to it, so no other code needs updating. I do need to catch every occurrence in the method: the _oldDamage assignment, the interpolated Debug.Log, the two == false checks, the == true check, and the combined isPresent check. If I miss one, it's a compile error rather than a silent bug, so the compiler backs me up. I'll also make sure the new name doesn't collide with any other local or field in scope.

For verification, a build is the main check. The behaviour to keep is this: with the setting false, the clamping patch is applied and the "patched SpawnEnemy" message logs. With it true, the "not patching" message logs. With it true and Endskill.EndskApi present, the disabled message logs. A quick run with each config value, checking the startup log lines match what appeared before, confirms nothing moved.